Exporting a result record whose Notes field is empty (null) fails with an exception, so records without notes cannot be exported. Such records should export normally, with the Notes cell simply left blank, so users are not forced to type notes just to get an export.

The method that builds the export rows adds label/value tuples for user name, software version, device version and then Notes, flattening line breaks by replacing "\n" with a space and stripping "\r" so the text fits one cell. It calls Replace directly on Notes. The comment even admits that a null Notes throws here, so any result saved without notes breaks the export of the whole record. That includes the Pass/Fail row that comes after.

I want null to behave like an empty string. Coalescing with (Notes ?? "") before the Replace chain is the smallest fix, and it keeps the line-break flattening for real notes. I am not normalising Notes in the setter or constructor. Other code may rely on it being null, and I would need to check that first. I also update the comment to say that null now exports as empty. A test should check both cases. A null Notes should give a "Notes" entry with an empty value and no exception, and multi-line notes should still come out as a single line.